When reading the Telops camera calibration status fails inside the live monitor's polling loop, the exception escapes and ends the whole monitor loop. That stops all monitoring. A single failed read should be logged and treated as a failed poll, and monitoring should continue.

In CameraLiveMonitor, the calibration-status poller is a closure. It reads _camera.TelopsCameraCalibrationStatus, compares the result to lastCalibrationStatus, and publishes a PropertyEventPayload when the value changes. Its own comment says an exception from that property read is not caught, so it ends the monitor loop. A transient device or communication error while reading one property therefore kills monitoring for everything. The closure already returns a boolean, and I read false as a failed poll. So I wrap only the property read in a try/catch, log with Logger.Error, and return false. The change-detection and publishing logic stays as it is, and lastCalibrationStatus is left untouched on failure, so the next successful read still compares against the last known value.

I keep the try narrow and do not wrap the whole closure, so errors in publishing are not hidden. I also avoid retries here. The loop probably already decides what to do with a false result, but that still needs a look. A test should make the status getter throw once and then recover. It should check that the loop keeps running, that an error is logged, and that a later real change still emits a TelopsCameraCalibrationStatus event.